The EF demo program is supposed to print each person's name with their street addresses and then delete everything. Right now it prints the names but no streets. The listing should show every person's addresses before that person is removed.

In the loop over people, the code calls context.DeleteObject(person) first and only then prints the name and walks person.Address. The comment says this is harmless because the row stays in the database until SaveChanges. That is true of the row, but not of the in-memory graph. Marking the person Deleted triggers relationship fix-up, and that empties person.Address straight away. The name still prints, but the inner loop finds no addresses. The problem is the order of the calls, not the query.

I could load the addresses into a separate list before the delete. Simply moving DeleteObject to the end of the loop body is smaller, though, and it reads naturally. I also want to rewrite the comment so it explains why the delete has to come last. SaveChanges after the loop is left as it is. A test should run the program and check that each name is followed by its streets, and it should also check that both tables are empty afterwards.